Sync delete requests for purchase deepen records report failure when the target record is already gone, for example after an earlier delete or a retried message. A delete of a record that no longer exists should count as a successful sync, so retries don't pile up as failures.

Today, when `request.IsDeleted` is true and `BusinessId` is positive, the sync handler calls `DeleteAsync` with a `KeyPurchaseDeepenRequest` and maps the boolean straight to `SyncResult.Success` or `SyncResult.Fail`. If the row was already removed, `DeleteAsync` probably returns false, so a delete whose desired end state already holds is reported as a failure. I want the delete to be idempotent. Rather than changing `DeleteAsync` itself, which other callers likely depend on, I'll check `_repository.IsAnyAsync` for the Id first and treat "not present" as success. The short-circuit means `DeleteAsync` runs only when the row exists.

The same pattern lives in many sibling sync services, such as PurchaseDeepenOrder, PurchaseBatchProcess, AuditScene and Location, so they get the identical guard. The upsert branch stays as it is. Tests should pin three cases: deleting a missing Id yields Success without calling delete, deleting an existing Id follows `DeleteAsync`'s result, and a false return from it still yields Fail.